Setting parameters on the operate panel cannot actually be edited. Typing a new value into a setting's editor and pressing Enter or leaving the field changes nothing in the device parameters. The spin buttons do not step, and no safety prompt is offered for parameters that define one. A setting should take a typed value only if it is one of its listed items, or a number within its Min and Max. It should show the kept value otherwise. Stepping should move by the parameter's step and stay within range. A monitoring row showing the same parameter should update with it.

The panel's event handler is a switch on the event name. It already handles adding and removing monitoring and setting rows. The editor events "settingParamControl_Validated", "numUpDown_OnIncrement", "numUpDown_OnDecrement" and "GetSafetyMessage" all fall through to the default case and return null. So the controls fire their events, nothing answers, the model's "Value" attribute never changes, and the editor gets nothing back to display.

For validation, the argument is an object array holding the parameter code and the entered text. I look the parameter up in the setting group and decide what text it accepts. An enum parameter, one with a non-empty "Items" list, accepts only an exact item. Otherwise I strip the unit with SpinEditControl.GetValueWithoutUnit and parse the rest with the invariant culture. The number must not be below "Min" or above "Max". I check items first so that enum parameters never reach the numeric attributes. An accepted number is re-formatted with as many decimals as the parameter's "Step" string has, so "30" becomes "30.0" for a 0.1 step. That keeps the stored value in the same shape as the existing ones. A rejected entry leaves the attribute alone. Either way I return the current value with its unit, so the editor snaps back to what is kept rather than leaving "99" or "abc" on screen.

The same parameter can be shown twice, in a monitoring row and a setting row. After a validation I send fresh info to every row whose id is in registeredRows under either prefix. I build that info with the same CreateInfo the rows are created from and push it through Presenter.SetMessagesFromExternal. I considered only returning the value to the editor. That would leave the monitoring row stale, and the row is exactly what a user watches. To reuse the unit formatting for values other than the stored one, I turn ValueWithUnit into WithUnit, which takes the value text as an argument. CreateInfo then passes the stored "Value" explicitly, so its output stays the same.

Stepping takes the same code and text pair. If the text is not a number, the step starts from the parameter's stored value instead. I add or subtract "Step" and clamp the result between "Min" and "Max". I format with the step's decimals, which also hides floating-point noise such as 49.95 plus 0.1. Stepping only returns text for the editor and does not store anything. The value is committed when the field validates, as with typing.

For the safety message I return null when the parameter's "SafetyMessage" is empty, so no prompt appears. Otherwise I return the parameter id, "Close" and "OK", together with the message, "SafetyTitle" and "SafetyType". I still need to check the shape the caller expects. Tests will need a dialog helper that reports whether the dialog actually showed.

Tests should pin down several cases: Enter with a typed "30" stores "30.0" and shows "30.0 Hz", and leaving the field with "45.5" updates both the editor and the monitoring row. An out-of-range number or non-numeric text keeps and shows the old value. Steps clamp at both ends and the result is formatted to one decimal. The clicks in these tests also affect the combo box: changing its DropDownStyle during the focusing click replaces its text box. That change probably needs deferring with BeginInvoke so a click into a combo behaves.